Two test classes, GameTests and MenuTests, each repeat the same save-swap-restore block to run a scenario under a German (comma-decimal) culture. This copied boilerplate should live in one shared place so comma-locale checks stay consistent and are easy to write.

Right now GameTests and MenuTests each save CultureInfo.CurrentCulture, set it to a new "de-DE" culture, run a test method inside try, and put the saved culture back in finally. The code is identical in both places. Only the method that runs differs: AScoredRunCapturesHeldNotesAndDrivesTheEffects in one and TheChartToolWritesANoteLinePerKey in the other. The shared static Play class already holds test helpers like Notes and Get, so I will add one helper there that takes an Action and wraps it in the same culture swap.

The try/finally has to stay. If the action throws, for example because an assertion fails, the culture must still be restored so later tests are not left running under de-DE. Both call sites can then pass their method as a method group. GameTests no longer needs its System.Globalization import, and MenuTests probably doesn't either, which still needs a look. The existing tests already cover the behaviour: the score text must match across cultures, and the chart tool must write dotted decimals.